A reservoir instrument whose budget number, building floor or building room column holds a key with no matching row does not load correctly. The child object is treated as if it were a coded lookup with a text code, when these are identified by a numeric key. The instrument should still load, and the child should carry the stored key, so the dangling reference shows up as that key. Saving the instrument back should then keep the value instead of losing or corrupting it.

In each child getter, the code tries to load the related component. If the result code is `FrameworkResultCode.Database_Foreign_Key_Reference`, meaning the foreign key points at nothing, it still wants to hand back an object holding the stored value. Today it casts the component to `IComponentCode` and writes `BUDGETKEY`, `BLDGFLOOR` or `BLDGROOM` as a string into `Code`. That pattern fits the code-table children such as area or unit type. Budget numbers, floors and rooms are not code rows, though: they are keyed by `BudgetNumberKey`, `FloorDetailKey` and `RoomDetailKey`. So the cast probably fails at run time, or the value goes into a field these components never use for identity.

The fix is to cast to each neighbour's base interface (`IBudgetNumberBase`, `IBuildingFloorBase`, `IBuildingRoomBase`) and assign the raw key to its key property, without `ToString()`. I am keeping the existing double cast through the public interface so it matches the surrounding generated style. I am also not inventing a shared key abstraction, since each neighbour names its key differently. The non-error branch is untouched. I also need a `using Welririx.Core` directive, because the using block is currently empty. The other child getters in this class that still use `IComponentCode` should get a look, to confirm they really point at code tables.

Tests should add a budget and a floor with known keys, attach them to an instrument, add it, and load it back to check the keys survive. A second test should point `BUDGETKEY`, `BLDGFLOOR` or `BLDGROOM` at a key that has no row. It should assert that the getter returns a component whose key property equals the stored number, and that the load does not throw.